Applying a split rule such as Split Name straight from the toolbox to a selected column does not behave like it does inside a Cleaner run. The rule should add its own output columns (title, first, middle, last, suffix), fill them from the selected column, and leave the other selected columns alone. Undo should remove the columns and restore the data. Users expect both entry points to give the same result.

Through a Cleaner, a split rule like RuleOperationCell_SplitName creates its named output columns and fills each row. When its processor is run by CmdActionApplyRule over a column selection, the apply path probably treats it like any other cell rule and writes a value back into each selected cell, without first adding the "Name Title", "Name First", "Name Middle", "Name Last" and "Name Suffix" columns. I want the toolbox apply path to reuse the column-creating step the Cleaner uses, probably keyed on the processor being a splitting processor. Building a second splitting path inside the apply command would let the two drift apart. The exact spot still needs a look.

Edge cases are a "Last, First" input, a selection that also covers an unrelated column (Site), and empty cells. The test selects columns 0–1 with the selection scope. It checks that exactly the five new columns are appended after Site, and that Site's URL is left unchanged. It checks that "Dr Ann May Lee" and "Lee, Bob" split correctly. It also checks that one undo removes the columns and restores the original names and text.